While a print job runs, the progress dialog is opened modally on a separate thread, while the plotting loop keeps updating it from the main thread. This cross-thread use of a WinForms form is fragile. The dialog should still show progress and redraw during printing, without relying on a second thread.

Today, when showProgress is set and no dialog exists yet, the loop creates an AcadPrintInPrintProgress sized at sheets.Count times PrintCopies times eight steps. It then starts a new Thread that calls ShowProgressDialog, which runs AcadApp.ShowModalDialog. The form's handle therefore lives on that worker thread, yet PerformStep is called from the plotting thread. That is cross-thread control access, and a modal loop on a non-UI thread inside AutoCAD is risky. The comment claims the loop keeps going only because the dialog is on its own thread.

I will call ShowProgressDialog directly and switch it to AcadApp.ShowModelessDialog. That keeps the form on the same thread that updates it, and the loop is not blocked. A modeless form only repaints when messages get pumped, so the DoEvents after each page is what lets it draw. I should check that the DoEvents really happens after every page. I also need to confirm the dialog is closed or disposed at the end of the job and on errors, because a modeless form will not dismiss itself. The comment changes to match this.